The first start of the window now asks the user for error-report consent in a dialog. Tests that start the window as the program does must not stop on that question. One test still needs the real first-start behaviour, so the consent prompt has to stay reachable from tests.

Today Window.Start copies the shipped settings to the user settings file when that file does not exist yet. That avoids the first-start message box about created settings, and then the method sets up the loop and the window. The program now also asks for error-report consent while the user settings still hold ErrorReporting: ''. Every test that calls Start would probably hit that dialog and hang or fail. Faking the dialog in each test would be noisy. The simplest fix is to write the answer into the user settings before the window starts, the same way the settings copy already pre-empts a message box. I replace ErrorReporting: '' with ErrorReporting: False, meaning the user said no, so no log collection is switched on by accident.

A settings file that already has an answer is left alone, because the replace then matches nothing. I add a consentAnswered parameter that defaults to true, so all current callers keep working. The new diagnostics test passes false. It checks that one dialog appears, that OK turns log collection on and old logs get deleted, and that a second start asks nothing because the answer was saved.